The shared global state and helper routines that the search tabs and report windows rely on (demo flag, branch state, committee type, the system settings and order files, and helpers such as XComma2Array, XSayGLER, XDateToday and XBrowseFields) are no longer reached through ReportFunctions; callers must now use ZipCodes.Functions. Until every caller points there, the code does not build, or it reads state that nobody updates. Search and report screens should behave exactly as before. The affected window and tab classes should also accept further parts declared in other source files.

TabMain2 reaches into ReportFunctions.Functions for almost everything outside its own controls. When the tab is set up, it appends the Franklin County hint to the precinct county tooltip only when GLOlDEMO is set and GLOcBRNSTATE is "OH". It sets nRank, nARP and nARP_Rank from OrderKeyCount on GLOoIVPCTKSH for the "RANK", "ARP" and "ARPRANK" orders. It turns on the category search from character 24 of the _fudfclnt field in GLOoIVSETSYS, and it hides the targeting group unless GLOcCMTETYPE occurs within "NFOYS". When saved criteria are restored, each tagged line (CNTY, CGRP, RANK, ARPC, ARPR, CENS, PCT1 to PCT3, ADDR, CONG, SENA, HOUS, STRT) is split with XComma2Array, and the GLER values go through XSayGLER before they reach the buffers.

The need is simple: those globals and helpers are now reached through ZipCodes.Functions. Every qualified ReportFunctions.Functions reference therefore has to point there instead. TabMain3 (XDateToday, GLOlMULTIBRN), AbsReportWin (GLOcTEMPPATH, XNotValidPrinterObject, GLOoIVSETSYS) and FileSearch (its using directive, XBrowseFields and GLOoIVMASTR2) need the same treatment. I also plan to search the whole project for any leftover ReportFunctions references.

I could avoid touching every call site with a using alias, or by leaving a thin forwarding class under the old name. I am choosing to rewrite each reference as ZipCodes.Functions, fully qualified. The file already has using static XSharp.RT.Functions and also calls XSharp.Core.Functions by its full name. Several classes are called Functions, so keeping the owner explicit removes any doubt about which one resolves. A forwarding shim worries me for a second reason. If it ended up holding its own copies of fields such as GLOlDEMO or GLOoIVSETSYS, the tabs would read values that the startup code never sets. I still need to check that no second copy of these globals survives anywhere.

I am also marking TabMain2, TabMain3 and AbsReportWin as partial, as FileSearch already is. With a single declaration this changes nothing at runtime, and it lets further members of these classes live in separate source files. Any other part will have to agree on the base class (XSearchTab or XDataWindow) and must not redeclare existing fields.

The behaviour has to stay identical, so the edge cases are about signatures and semantics matching. XComma2Array(cValue, false, 0) must still return an array read from index 0, and it must yield the same item count per tag: the CNTY comment expects nine items, eight county codes followed by the exclude flag. XSayGLER must convert the stored text exactly as before, because SaveParams writes CurrentText and has to round-trip through SaveGLER. OrderKeyCount must behave the same on whatever GLOoIVPCTKSH now refers to. The order flags are still computed once at setup, so orders added later remain unseen until the tab is rebuilt. That is existing behaviour, and I am not changing it here.

A test should pin down the visible outcomes. The demo hint is appended to the right-trimmed tooltip only when demo mode and an OH branch are both true. The targeting group and the rank GLER are hidden when the committee type is not in "NFOYS". Category search follows the "Y" at position 24. Restoring a saved line for each tag refills the same buffers and exclude checkboxes as before, with GLER values converted. In the other files, it is worth checking that the default absentee file name is still built from the temp path, and that the member date defaults to January 1 of the previous year.